The year-plan printout (button23, the 교과/창체 yearly teaching plan) has no test covering its content. I want a check that every checked subject gets its own "연간 지도 계획" table in the expected order, with the term's hours, and that 창체 shows its per-area hours for grade 3.

Other tests in this class drive a button through the Print helper and then assert on the captured text lines, for example the 1학기 국어 평가 횟수 check. I follow the same pattern for button23_Click and answer the confirmation dialog with "예" via Press. The output file name already carries grade 3, class 1, term 1, so those inputs are fixed by the fixture. I skip the first line, probably a header, take every line ending in " 연간 지도 계획", strip that suffix, and compare the result to the ordered subject list with 창체 last.

For hours, the fixture probably has no base timetable yet, so no lesson should fall on any day. I expect each of the nine subjects to show "1학기 0시간". The 창체 line is the final one and adds its areas in brackets, 자, 동 and 진, because grade 3 has three areas, all at 0 because no lesson falls on a day. Pinning the order, the zero counts and the bracket format guards against tables being merged, dropped or miscounted.